In the service that lists invoices cancelled in earlier months, the value read from column 9 is the date the status was consulted. Its local name, `cancelacionSat`, says it is the SAT's cancellation date. The nearby comment ("Without a SAT cancellation date…") means the opposite case, where `cancelacion` is null, so the code misleads anyone reading the hold-back and fallback rules. I want names that say what each value holds, with no change in behaviour.

Right now column 9 is read without a null check into `cancelacionSat` and used four ways. It is compared against the batch load date (column 17) plus `DiasTrasCargar` to hold a row back when `cancelacion` is null. It is the fallback for `canceladoEl`. It is passed into the result record. It is compared against `marca` for the last flag. None of these uses is a SAT cancellation date: it is when we consulted the status. That is exactly why the rule "no SAT cancellation date, so fall back" reads as a contradiction, since the variable's name claims we do have one. Calling it `fechaConsulta` matches the existing comment about the consultation date and makes `cancelacion ?? fechaConsulta` read correctly.

I'm keeping this a pure local rename. The column index, the comparisons (the strict `<` against the load date plus `DiasTrasCargar`, and `>` against `marca`) and the month-difference arithmetic stay exactly as they are. I'll leave `cancelacion` alone, because it really is the cancellation date. The record is built positionally, so its property for that argument still needs a look in case it carries the same misleading name. The same tidy-up of unclear locals is going on in the other services. Existing tests should pass untouched. They should still pin down the hold-back for rows with a batch and no cancellation date, that rows with no batch are never held back, the fallback date, and the flag against `marca`.